Tidy up several helper classes in the crs.Helpers namespace. They compile, but they are littered with redundant constructs. There are stray semicolons after closing braces, throwaway intermediate variables, needless ToList().ToArray() chains, and magic literals such as 0 passed where named enum values belong. Readability should improve and behaviour should stay exactly the same.

In GetFinValues the call to GetCostParametersValues2 passes two bare 0 literals. One stands in for the well-state argument and one for the period-grouping argument, so a reader cannot tell what is being asked for. I want to replace them with WellStateEnum.Drilling and ParameterOut.PeriodGroupModeEnum.Period. This only keeps behaviour if those members really have the value zero. I still need to check both enum declarations before I trust the swap. If either is non-zero, the call would silently change meaning, and a test comparing the fin values returned for a known well before and after would catch that. The two stray semicolons after block closings are empty statements and can go. I'll write new List<BenchItem>().ToArray() as new BenchItem[0], which is the same empty array without the list. Array.Empty would also work, but I'll keep the plain form.

The same pass applies to the sibling helpers in the namespace. It inlines single-use locals such as result, res, stageK and the all alias. It drops ToList() before ToArray(), replaces ParallelEnumerable.AsParallel(x) with x.AsParallel(), and simplifies a cast lambda to a named selector argument. None of this should change results. The one spot to watch is the enum substitution.